The pattern-name editing dialog assumes there are exactly five patterns, writing the count out as a literal in each loop over the slots. If the number of patterns changes elsewhere, this dialog silently stops matching it. The dialog should follow the application's single notion of how many patterns exist.

Right now the constructor, the change-detection method and the save step each loop i from 1 to a hard-coded 5. Each looks up controls by name, using "tabName" + i and "tabName" + i + "_before", and maps slot i to UnitDef.PatternName[i - 1]. The count therefore lives in three separate places in this form, apart from wherever the pattern array itself is sized. That invites drift: change one and miss another, and the dialog either ignores slots or reads past the array. I'm replacing each bound with one shared maximum on UnitDef. That fits because UnitDef already owns PatternName, and it is better than using PatternName.Length, which would tie the bound to however the array happens to be allocated.

One edge case remains. Controls are found by name, so the designer must still hold tabName1 through tabNameN and their _before labels for whatever N the constant holds. Raising the constant without adding controls would make Controls[...] return null. I still need to check that PatternName is sized from the same constant and that other forms drop their own 5s. A test should confirm that a rename in the last slot is detected and saved.